Difficulty checks in the bullet patterns compare `m_difficult` against bare integers: -1, 0 and 2. It is hard to tell which level each branch is for. The comments even disagree, calling -1 "easy" and 0 "normal". These checks should name the levels so that the patterns can be read and changed safely.

In `SEAttack3S4Way`, the setup switch sets `bulletNum` from `m_difficult`. For -1 it sets `bulletNum` to 2 and `targetBulletCount` to 3. For 0 it sets `bulletNum` to 4, and for 2 it sets it to 10. Any other value keeps the defaults, and the default for `targetBulletCount` is 6. Later, a plain `m_difficult == 2` check gates an extra loop of 20. The same bare numbers turn up in the sibling patterns and in `EnemyShoot`, mixed with `<=` and `>` comparisons. I plan to use the named `SEPatternBase.EPatternLevel` values instead: `e_VeryEasy`, `e_Easy` and `e_Hard`.

For this to compile, `m_difficult` probably has to have the enum type, and the enum has to keep the same order so that the ordered comparisons still work. I still need to check how `m_difficult` is declared and where it gets its value. The default branch has to behave as before. A test should check that each level still gives the same bullet counts, and that the loop of 20 still runs only on hard.